Several local variables in the dental nesting import routine have names that do not match what they hold. That makes the code hard to read and easy to get wrong. One variable named after a screw-channel clamping height actually holds the combined milling machine axes value. The import timestamp string is called "fileFormat". The reconstruction type chosen for implant entries is called a "surface type for implant position". I want these three renamed so each name says what it contains. The import's output and behaviour must not change in any way.

The import routine computes a timestamp once at the start. It formats DateTime.Now with the invariant culture as yyyy-MM-dd_HH-mm-ss, stores the result in a local called fileFormat, and later writes it to SubObject_NestingProcessorDateTime_ for every sub-object. The comments around both places already describe it as the import timestamp. The name fileFormat suggests a format pattern or a file type, not a time value, so I'll call it importDateTime.

The worst name is screwChannelHeightToAllowTableClampingByMillingMachine. It is a nullable int that only ever takes values from parameters whose Type is ConstructionParam.MillingMachineAxes. The first such value is taken as-is. After that, a value at or below zero forces it to 0, and otherwise the larger of the current and new values is kept. It ends up in SubObject_MillingMachineAxes_. Nothing in the code links it to a screw-channel height. Someone reading the merge logic would think it combines heights, and the name could lead a reader to wire it into screw-channel code by mistake. I'll rename it to millingMachineAxes, which matches both the enum value and the mesh data key.

The third one is surfaceTypeForImplantPosition inside the implant base terminal connector branch. It is ReconstructionType.ABUTMENT when origPartType is IMPLANT_BASE_PART_TERMINAL and reconstructionType otherwise. It feeds SubObject_ReconstructionTypeString_ and SubObject_ReconstructionType_. It is a reconstruction type, not a surface type, so reconstructionTypeForImplant fits.

I could go further and pull the axes merging into a small helper, or move the timestamp into a field. But the task is readability with no behavioural risk, and a helper would change the structure of a very long method for little gain. So I'll keep this to pure local renames. All three are method-local, so nothing outside the method depends on the old names. I still need to check every use inside the method, because it is very long. The axes variable is declared before the sub-object counter, updated in the parameter loop, and read near the end where the SubObject_MillingMachineAxes_ entry is written. The timestamp is declared at the top and read where the date-time key is set. The implant reconstruction type is set just after realToothPartType becomes IMPLANT_BASE_PART_TERMINAL_CONNECTOR and read where the two reconstruction type keys are written. I also need to make sure the new names don't clash with anything already in scope in those nested blocks. The mesh data key strings themselves must stay exactly as they are, because consumers read them.

There is one edge case to keep in mind. The axes value stays null if no MillingMachineAxes parameter appears, and in that case the key is not written at all. A rename keeps that as it is. The ToString call on the nullable value is also unchanged. The comment giving the example of 5, -1, 4 producing 5, then 0, then 4 still matches the logic, so it needs no edit.

No test should need a new assertion, because the output is identical. If there is coverage of this import, it should still check three things. SubObject_MillingMachineAxes_ must reflect the merged value, including the case where a non-positive value forces 0. Every sub-object must share the same SubObject_NestingProcessorDateTime_ string. A terminal implant part must report ABUTMENT as its reconstruction type while other implant parts keep the original type. Those tests passing unchanged, plus a clean build, is enough to confirm the rename is complete.